Some tab or title names vanish and are not drawn at all. This happens when the name measures a pixel taller than its box, for example when it contains a quote mark. A name that almost fits should still be drawn right-to-left in the title area and not disappear.

Right now, just before drawing the name, the code adds StringFormatFlags.DirectionRightToLeft to fst.FormatFlags and then calls AceSkinManager.DrawTextWithStyle with the rectangle r. It keeps every other flag fst already has, probably including LineLimit. With LineLimit set, GDI+ drops any line that does not fit completely. A name whose measured height is a pixel taller than r because of a glyph like a quote mark is therefore dropped entirely. That is why the name goes missing instead of being clipped slightly.

The fix is to clear LineLimit in the same assignment that sets right-to-left. I prefer this to enlarging r, because changing r would move the layout. The existing comment says the flags are restored afterwards, before the location is worked out. I still need to check that this restore brings LineLimit back, so the later measuring and positioning behave as before. A test should draw a name containing a quote mark in a box that is exactly its nominal height and confirm the text appears. It should also check that the flags after drawing match the flags before.